The output program keeps its own settings class for the database file and the log folder, prefix, keep days and level. It reads the same preference row that the rest of the NewVRF suite already reads through NewVRF's own settings class. The two copies can drift apart, and the output program is the odd one out. I want the output program's global state to use the suite's shared settings instead, while keeping its own database access. Callers that read these values through STC_GLB should see no difference, and the build should have no name clashes.

Right now STC_GLB, in namespace ClsSTC_GLB, holds three things. The first is mgo_Ini, a ClsIniAccess declared further down in the same file under the Inst_Output namespace. The second is mgo_Dba, an MDB_Access. The third is the main form. The local ClsIniAccess reads Utils._dtPrefernce in its constructor. It builds mgs_Access from Application.StartupPath, the Destination index into Utils._MDBName and ".mdb", and it fills the log fields from Log_Fldr, Log_PrFix, Log_KpDays and Log_Level. Any failure shows "Config Error : " plus the message. That is a second copy of settings logic that NewVRF already owns, so the output program reads the same row in its own way.

I want to delete the local class and point mgo_Ini at NewVRF's ClsIniAccess, which is reached as NewVRF.ClsSTC_GLB.ClsIniAccess. Inside a namespace that is itself called ClsSTC_GLB, a bare ClsSTC_GLB.ClsIniAccess would bind to the wrong thing. So I'll use a using alias with the full path instead of a plain using directive. That keeps the field declaration and the constructor call unchanged. I'll also swap the Inst_Output and NewVRF.Modure imports for NewVRF. Once the Inst_Output import is gone, MDB_Access has to be written as Inst_Output.MDB_Access in both the field and the static constructor. Full qualification also probably avoids any clash with a similarly named type under NewVRF. The output program keeps its own data access; only the settings are shared.

The local class was probably the main user of Utils in this project. That is likely why the global alias mapping Utils to NewVRF.Modure.Utils can go from the global usings file. Before I drop it, I still need to search the project for other bare Utils references, because any left over will stop compiling.

There are some edge cases. I need to confirm that NewVRF's ClsIniAccess exposes the same members the output code reads: mgs_Access, mgs_Password, mgs_LogPath, mgs_LogFname, mgi_LogKeepDay and mgi_LogLevel. It must also fill them from the same preference row with the same path building. Error handling may differ from the old message box, so I'll check what it does when the row is missing or a value fails to parse. The static constructor still creates mgo_Ini at first use of STC_GLB, so the preference table must still be loaded before that point, just as it had to be before. The text-to-number and interpolation helpers are unchanged.

A test should check several things. After the preferences load, STC_GLB.mgo_Ini gives the same database path and log settings the old class produced for a sample row. mgo_Dba is an Inst_Output.MDB_Access. The project builds with no ambiguous ClsIniAccess or MDB_Access and no dangling Utils references.